The scene setup places the editor buttons, the audio panel buttons and the colour palette buttons by turning each button's screen-pixel centre into a local corner position. That conversion is written out by hand three times. The audio panel copy also has to account for its parent being shown at twice its size. This repetition makes it easy for one copy to drift from the centres that tests click on. I want one place that owns this conversion. Every button must end up exactly where it is today, so clicks at the published centres still hit their buttons.

Today each of the three loops in the scene setup computes a corner itself. It subtracts half the button size from the centre that ButtonCenter, AudioButtonCenter or PaletteButtonCenter returns, then subtracts half the screen width and height. It passes the result to Button, which sets the AULayer size and the transform's localPosition. The audio loop adds one more step. Its parent sits in the middle of the screen at twice the scale, so both the position and the size are halved before the call. The same arithmetic lives in three call sites, and one of them has a special case. The centre functions are what the tests click on: the audio test clicks AudioButtonCenter("record") and the painting test clicks PaletteButtonCenter("Color_button_blue"). Because of that, any slip in one copy would quietly break a click.

My plan is to move the conversion into Button itself. It will take the screen centre (origin bottom-left), the size in screen pixels and the parent's scale. It will then compute the local corner as the centre minus half of the size plus the screen dimensions, all divided by the scale. It will also divide the layer size by the scale. Each call site then passes its centre function's result straight through, with 1f for the editor and the palette and 2f for the audio panel. I prefer this to a second helper that only returns a corner. The size and the position both depend on the scale, so keeping them together means a caller cannot halve one and forget the other.

The audio case needs a careful check because its form changes most. Before, it passed (corner − screen/2)/2 as the position and BUTTON_SIZE/2 as the size. After, the size is BUTTON_SIZE/2 and the position is (centre − (BUTTON_SIZE + screen)/2)/2. Expanding both gives the same value, so the audio buttons should not move. For scale 1 the new formula reduces to the old one for the editor and the palette. The palette keeps using PALETTE_SIZE rather than BUTTON_SIZE, and that stays correct because each caller passes its own size. The doc comment on Button has to change, because its parameters now mean screen pixels and a parent scale rather than a local position.

Nothing else in this file reads those corners, as far as I can tell. Other callers of Button, if any exist, would need the new argument, so I should still check for them. On the test side, the creator tests all repeat the same opening: a new user folder, launching with a RecordingClient, then editing without hints. Folding that into one fixture helper keeps those tests short while I am working here.

The existing end-to-end tests are the right thing to pin down. Recording through the audio panel must still work when the record centre is clicked. Picking a colour from the palette centre and then painting must still be saved. Both depend on each button landing under its published centre, in the scaled audio panel and in the unscaled palette.